ZipFolder drops files that have no extension, such as a Makefile, whenever an exclusion list is passed. It also refuses valid jobs when the destination path merely contains the source folder's name as text. For example, zipping a relative "src" into a "bak/src" folder elsewhere is rejected as if the zip sat inside the source. Extensionless files should be archived, and only destinations really inside the source folder should be refused. Tests should cover both cases.

The exclusion check builds the file's extension lowercased plus ";" and looks for it in the lowercased list. For a file with no extension that string is just ";". Any list ending in ";", like ".tmp;.log;", contains it, so Makefile is silently skipped. The fix is to never exclude an empty extension. In the archive test I add "Makefile" to the source folder and expect "Makefile=Makefile" in the entries. It sorts ahead of "a.txt" under the ordering the test already relies on. The folder now has four files, so the progress reports become "1/4", "2/4", "3/4" instead of "1/3", "2/3".

The destination guard is a plain substring test, fileZipName.Contains(dirToZip). A zip at _root/bak/src/out.zip contains "src/" as text, so zipping the relative "src" from _root is rejected, although the zip is not under _root/src. I compare full paths with Path.GetFullPath and check that the zip's path starts with the folder's path. Because dirToZip always gets a trailing separator first, a sibling such as "src2" cannot match by prefix. The comparison stays ordinal, so a case difference is still not caught. I leave that as it is rather than guess at case rules per platform.

In the second test I create _root/bak/src and, with the working directory at _root, zip "src" into that folder's out.zip. I assert it succeeds next to the existing relative-path call. The later checks on _root/out.zip should be unaffected. Separately, the stream close order in the other code is corrected, and extraction now closes its input with using.